When a player goes back to the main menu after a run and starts another run, that run does not show the "Last Best Run" sign marking the previous record. The sign appears only after a full game restart. Every new run, whether started from the menu or after a restart, should mark the last best distance.

In DistanceCounter, Restart reloads m_lastBestDistanceTravelled from PlayerPrefs and zeroes DistanceTravelled and DistanceTravelledLastFixedUpdate. It never resets m_placedLastBestDistanceSign. Once a run has placed the sign, that flag probably stays true across menu round-trips, so the next run never places it. A fresh process starts with the flag at its default, which is why the restart path works. The smallest fix is to clear the flag in Restart next to the other per-run state. I prefer that to resetting it where the sign gets spawned, because Restart already owns the per-run reset and the doc comment should say the record is marked as well as used.

The J09Crash test goes through crash, MainMenu, Play and checks that the sign text "Last Best Run: N" appears with N in 200–300. It then checks the same thing again after game.Restart(). The regex parse moves into a small Best helper so both checks share it.